A wildcard ResourceScope behaves wrongly in comparisons. It equals every scope, even null. Code like openid.Contains(wildcard) returns true when it should be false. Equality should be plain value equality, and containment checks should respect direction, so scope checks and collections behave predictably.

Equals returns true when either side is a wildcard, and when this side is the wildcard it does so before it even checks for null. So wildcard.Equals(null) is true, and a wildcard equals openid. That breaks symmetry with null and probably disagrees with GetHashCode, which corrupts dictionary and set lookups. The subset-style check near the top also returns true when this scope is a wildcard, whatever the other scope is. That makes a wildcard look like a subset of a narrow scope, and that is probably how openid.Contains(wildcard) comes out true.

I'll drop both wildcard shortcuts from Equals, so it falls through to the reference, null and Scope comparisons. In the subset check I'll keep the empty case and the case where other is a wildcard, and drop the one where this is a wildcard. A wildcard should still contain everything and absorb unions and intersections. I still need to look at whether the == operator is overloaded in terms of Equals. The tests should assert that wildcard.Equals(null) is false, that wildcard does not equal openid, and that openid.Contains(wildcard) is false. They should also confirm that wildcard.Contains(openid) and openid.IsSubsetOf(wildcard) stay true.